For a fresh player who has never signed in, the sign-in panel should open normally and show today as not yet signed. Today it probably fails at once on the unset last sign-in time, which blocks a new player's first daily sign-in.

The panel decides `signedToday` by shifting both `sign.lastSigninTime` and `LJTime.ServerTime` back five hours. It then compares their dates, because the sign day rolls over at 05:00 as `LJUILogicSign` counts it. For a player who has never signed in, `lastSigninTime` is probably the default `DateTime`, at or near zero ticks. Calling `AddHours(-5)` on that goes below `DateTime.MinValue` and throws. So the panel probably never fills its label and list. Even if it did not throw, an empty value is not a real sign-in and must never count as today.

I will guard the comparison. A time of one day's ticks or less counts as "not signed", and the guard is checked first so `AddHours` is never called on it. I am not clamping the value or catching the exception, because the guard states the meaning plainly. Any real server time is far beyond one day, so signed players behave as before. The test should open the sign-in screen from the city for a newly named player. It should check that the panel shows without error and that the day is offered as unsigned.